The sign-in redirect in QuerySessionStatus decides on its own whether a user is signed in, by reading the session's UserID inline. Other places may judge signed-in state differently. The check should go through the single shared signed-in-user lookup, so every page agrees on who is signed in.

Right now QuerySessionStatus takes HttpContext.Current into a local, then concatenates Context.Session("UserID") with an empty string. That turns a missing or Nothing session value into "". If the result is empty, it redirects to the SignInUrl app setting with the ReturnPath URL-encoded as ReturnUrl. The problem is that this duplicates the knowledge of where the signed-in user lives. If anything else resolves the user a different way, this guard can disagree with it.

I'll replace the inline session read with a comparison of SignedInUserID to "". The redirect stays as it is, and I call HttpContext.Current.Response directly because the local is no longer needed. I still need to check that SignedInUserID returns "" rather than Nothing when no one is signed in, so the equality test behaves like the old concatenation. A test should confirm that an empty session redirects with an encoded ReturnUrl and a populated one does not.